When a newer version is on the share, the update window with the release notes has to be created and handled on the UI thread. Today no test confirms which thread it runs on. We want that checked, because a window touched from a background thread can misbehave or throw.

The test AnotherVersionOnTheShareShowsTheUpdateWindowWithTheNotes passes a callback that grabs the frmUpdateAndNotifications instance, reads RichTextBox1.Text and clicks ToolStripButtonCancel. It then checks the window title, the notes, the button labels and that the window is no longer visible. None of those checks say which thread the callback runs on. If the update check shows the window from a worker thread, the test would most likely still pass, while in real use the control access would be cross-thread. The update flow probably needs to marshal onto the UI thread, and that code still needs a look.

The cheapest reliable signal sits inside the callback itself. There I capture Not window.InvokeRequired into a local onUiThread and later assert it is true. Checking InvokeRequired after the Using block would be too late, since the form may be disposed by then and the thread context has moved on. Recording it at the moment the form is handed over pins down exactly what I care about: the form is shown and operated on its owning thread.